Three tool-export faults need fixing, each with a test. When the user models folder has a space in its name, the shape files do not land in it, and the tool is not marked as transferred. A negative neck diameter makes the exported arbor wider than the cutting diameter when it should be narrower. A counter bore with a nose length reports a shoulder length that is too short. Users get wrong geometry or missing shapes in the CAM system, so each case should export correctly.

The shape module is started with "/P " followed by UserModelsPath and nothing around it. A path with a space therefore reaches the module as two arguments. Both the per-tool call and the list/machine call build the arguments this way, so I'll put quotes around the path in both. I'm also adding a Dispose of the per-tool process while I'm there. To test this, the ExportRun helper needs a settable UserModelsFolder that keeps "UserModels" as its default. The test exports tool 2 into "User Models" and checks two things: the folder holds exactly 2.dxf, and CAMtools has one row for tool 2 with CamID 6 and a nonzero Transferred.

For arbor_dia, the comment says a negative neck is a radial reduction, but the code computes DMC minus twice NeckDia. With a negative value that adds to the diameter. For DMC 8 and NeckDia -0.5 it gives 9, not 7. I'll subtract twice the magnitude and correct the comment's example so DMC 10 with -1 gives 8. The test checks arbor 7.0000 and also pins pilot_dia at 6.0000, so the pilot is guarded from the same mistake.

The CounterBore override takes ZNose off base.shldr_length. Base shldr_length probably works from oa_length, which is already reduced by ZNose, so the nose is subtracted twice. I'll express shldr_length in terms of the already-reduced oa_length: it is the larger of oa_length and UseLength minus ZNose, and a zero UseLength falls back to oa_length. The test sets the class comment to 'MC8' so the tool maps to type 8, and sets ZNose 5 on part 2. With overall length 72 and use length 30 it expects type 8, oa_length 67.0000 and shldr_length 67.0000.